Filling a sitemap row a second time for an item that already has a row attached crashes. The cell add throws on a duplicate key for a parameter filled earlier. Refilling should instead replace that parameter's cell with the current value and style, so repeated updates work.

FillRow reuses item.Row when one exists and creates a new SitemapRowModel only otherwise. It then treats row.Parameters as an IDictionary of cells and calls cells.Add for every column. The comment above it already admits the problem: on a reused row, any column filled on an earlier call is already a key, so Add throws. The fix is to assign through the indexer instead. Then a second call overwrites the old cell with one built from the current value, or column.DefaultValue, and the current error style. I prefer this to skipping existing keys, because a skip would keep stale values and styles after the item's errors change. It also avoids clearing the dictionary first, which would drop any parameters that this column set does not cover.

For a fresh row, behaviour is unchanged. I also need to reword the comment to describe the overwrite. A test should call FillRow twice on the same item with a changed value or error set. It should check that no exception is thrown, that the key count stays the same, and that each cell reflects the second call.